The notary data-type flags have been reworked into notary book, printed notary book, will and printed will, and the other notary screens already use them. This file still seeds the default search with the old `All` value, so it no longer fits and probably no longer compiles. The first visit should still default to a search that covers every record kind.

When `Cache.NotarySearchModel` is null, this view creates a `NotarySearchModel` with `NotaryDataType.All` and passes it to `notaryBook.InitNotaryBook(model, true, true)`. The cached model then carries over between visits. Other views now seed with combinations of `NotaryBook`, `NotaryBookPrinted`, `Will` and `WillPrinted`, so `All` probably no longer exists or no longer means the same thing. Rather than re-adding an aggregate member, I'll spell out all four flags. That keeps the "everything" default and names exactly what it covers.

The notary book view picks its grid by checking `HasFlag(NotaryBook) || HasFlag(NotaryBookPrinted)`, so a four-flag model selects the notary grid and passes the same flag test inside the rebind branch. The search view disables template filtering when `HasFlag(Will)` or `HasFlag(WillPrinted)` is set, and this model has both. I still need to check whether that view can receive this cached model.

I'll also drop the `Common.DTO.LMS` using, which this file probably no longer needs.

A test should pin down that the first visit creates a model with exactly these four flags and that a later visit reuses the cached instance.